When an interaction is started by clicking it or pressing the interact key, it starts right where the player stands, as long as the player is within the start distance. For interactions set to "move to interaction", the player should first walk to the interaction and only then start it. The player walks either to the interaction's destination object or into the interaction radius around the interaction, stopping at the stop distance. Speed, radius and stop distance come from the interaction's own overrides or the global interaction controls. Without this, clicking a distant sign or lever triggers it from far away, which looks wrong.

Right now, once the start conditions and the distance check pass, the start path goes straight to `CheckStart(player)` and returns its result. Nothing ever moves the player, so the move-to settings on the interaction and in `ORK.GameControls.interaction.moveToInteraction` have no effect. Movement takes several frames, so it cannot happen inside this synchronous call. I will branch before `CheckStart`. When `useMoveToInteraction` is set, there is a player, and `CanInteract(player)` passes, I start a coroutine and return true at once. The start is accepted, and the coroutine calls `CheckStart` when it arrives.

The coroutine works out the destination once. That is the destination object's position if there is one, and otherwise the interaction's position. I flatten the vertical axis to the player's: y for the XZ horizontal plane, z otherwise. Without a destination object, I pull the point toward the player by the offset, capped at the interaction radius. I use the radius and stop distance overrides when they are set, and the global values otherwise. With a destination object, the global stop distance is used. The speed comes from the override `moveToSpeed`, or from a fresh `MoveSpeed`. This needs a new `MoveSpeed.GetSpeed(Combatant)` that returns a fixed value, or the player control's move speed plus the combatant's walk, run or sprint bonus.

For the movement itself, the settings already describe a move component: default, a named type, or a custom name, with speed, position and stop method names. For a component, I call those methods each frame through a small reflection helper, which skips an empty method name, and I call the stop method at the end. I prefer that over a hard-coded agent type. With the default type, I step the transform directly. I cap each step at the remaining distance minus the stop distance, so the player does not overshoot. The loop runs while the player exists and is farther than the stop distance.

A test should set up a camera from above, an on-click interaction placed some way off with move-to and a fixed speed, and the interact key with click start. After the key press, the variable must still be unset and the player must already have moved toward the sign. After enough frames, the variable must be set and the player must rest at radius plus stop distance from the sign, which is z = -3.9 for a sign at z = -5.